When a tag's name is edited, the update touches every row with that TagID in the portal, whatever its localization. Renaming a tag in one language overwrites its names in every other language. Edits should change only the row for the localization being edited.

The tag update statement filters on PortalID and TagID, plus a Name <> @Name guard so unchanged names are skipped. It then returns a hard-coded SELECT 0, so returnValue is always 0. Because the filter ignores the Localized column, one TagID with several localized rows is probably stored under a single ID. A rename therefore rewrites all of them. The fix is to add a Localized = @Localized condition and bind it from the Localized value the code already has. I'd rather extend the existing WHERE clause than query the localized row's key first, since this keeps it to one statement.

I bind @Localized as NVarChar without a size. I still need to check what type Localized is and whether the column can be NULL. A null value would match nothing under equality, so the update would silently do nothing. A test should rename a tag that has two localized rows and confirm that only the matching row changes.